The opening-balance screens have no tests today. I want them covered. An opening supplier debt entered on the start-of-period form, followed by a supplier deduction, should land on the supplier's debit and credit totals and never touch the cash fund. An opening cash balance should be booked as a receipt into the fund it is entered for. Without tests, a posting mistake here could slip in unnoticed and corrupt the ledgers.

The test class already drives forms by setting their fields and invoking btn_Save_Click through Click. It then reads balances back with Number or cSystemLib.ExecuteScalar. FrmInStartAcc (opening debt) and FrmInStartCash (opening cash) have no cases yet. I add two facts that follow the same pattern rather than building anything new. The first saves a 500000 opening debt for supplier N00001 under code "14". It then saves a 20000 supplier deduction under code "62" through FrmInOutCashDep, with Txt_ImpID set to N00001.

The first test asserts that both forms report _isOK. It checks that tblStore shows debit_amt 500000 and credit_amt 20000 for N00001. It also checks that credit_amt + debit_amt on tblBranch for S00001 is zero, so neither entry leaks into the fund. That last check assumes S00001 is the default fund a cash form would otherwise post to, which I probably need to confirm against the fixture data.

The second test saves a 2000000 opening cash balance for fund S00001 under code "11". It asserts that tblBranch credit_amt equals that amount, so a receipt raises credit. It also asserts that the tblAccTrans row for trans_code '11' carries S00001 as corracc_id. That pins down that the entry is booked against the fund it was opened for, not some default account.